The firmware-over-the-air code still uses the "Pelvotra" name for its manager, its interface, the firmware-file abstraction and its factory. It also uses that name for the two device-type values it serves. The devices and firmware are Tramigo ones, and the T25 type is really the TM710. That makes the code misleading to read and hard to match against the rest of the project. The whole OTA path should use Tramigo names for all of these. Behaviour must not change, and the existing configuration keys FwFileFCTTM and FwFileT25 must keep working so deployments need no edits.

Today PelvotraTFFwOtaManager implements IPelvotraFwOtaManager and tracks IFWOTADeviceFileSender sessions per remote endpoint and per device identifier. A sender counts as inactive after MINUTES_SENDER_CONSIDER_INACTIVE (120) minutes. The constructor reads the FwFileFCTTM and FwFileT25 paths from configuration. For each path that is non-empty and exists through IFileIoService, it asks IPelvotraFwFileFactory.Make to build a firmware file, tagged with EDeviceType.PelvotraFCTTM or EDeviceType.PelvotraT25. getPelvotraFwFileForDeviceType maps a device type back to one of those two files. getOrMakeSenderForDeviceIdentifier uses it and takes its null branch when no file matches.

Nothing here is broken at runtime. The problem is the naming. Both the vendor name and the T25 label disagree with what the hardware actually is, so anyone tracing OTA behaviour has to translate names in their head. The remedy is to rename the public types and enum members: the manager class becomes TramigoTFFwOtaManager, the interfaces become ITramigoFwOtaManager, ITramigoFwFile and ITramigoFwFileFactory, and the enum members become TramigoFCT and TM710. The branching logic, the null handling and the config keys stay as they are. I keep the config key strings deliberately, because changing them would force every deployment to update its settings for a change that is purely cosmetic.

I considered keeping the old interfaces as obsolete aliases that forward to the new ones. The consumers are all inside this solution, though: the Nemo worker service, NemoService, FCTTMIngressService, the processor workers and FCTTMFWOTADeviceFileSender. Aliases would leave two names for one concept, which is the confusion I am removing. A clean rename lets the compiler find every use. For now I leave the private field names, the constructor parameter name and the private method name as they are. They do not leak out of the class, and keeping them small limits churn; they can follow later.

The concrete factory builds the same TramigoFwFile for any device type, because the firmware layout is shared. The device-type argument therefore only matters for the manager's own lookup. Renaming the enum members is the riskier part. If EDeviceType values are stored in a database or cache, or parsed from text anywhere, then the member names or the numeric order matter. I still need to check that the new members keep the old underlying values and that nothing serialises them by name. I also need to confirm that TM710 really is the device formerly called PelvotraT25, so the T25 firmware is still sent to the same units.

Beyond this file, the rest of the rename has to follow. Every constructor that takes the manager interface needs the new type. The base ingress class field becomes _tramigoFwOtaManager, which subclasses pass into their processor workers. FCTTMFWOTADeviceFileSender must take ITramigoFwFile. The dependency-injection registrations, and any test doubles or mocks of the old interfaces, probably need updating too.

A test should pin down the behaviour across the rename. With both config paths present and existing, the factory is called with TramigoFCT for the FwFileFCTTM path and TM710 for the FwFileT25 path. A device of each type gets the matching file. A missing or non-existent path leaves that file unset, and the null branch is taken in getOrMakeSenderForDeviceIdentifier. Any other device type also takes the null branch.